When Plot-All is switched on, the location names show up in the chart view but vanish at the next repaint of the vessel's position, which happens every second. The names should stay visible for as long as Plot-All is checked.

Today, checking Plot-All in Button_PlotAllLocations clones the overlay with ClassBitmaps.GetOverlayClone, draws the names onto that clone through PlotAll, and hands it to SetImage. The overlay itself does not get the names at the click. PlotAll is also called from the overlay redraw when buttonPlotAll.Checked is true, but the button does not trigger that redraw when it is checked on. So the names live only in a one-off image. The per-second vessel repaint is probably built from the overlay, which would explain why the names get painted over.

The fix is to let the button flip buttonPlotAll.Checked and then call ShouldDrawNewOverlay in both directions, as unchecking already does. The overlay redraw then draws the names into the overlay, and later repaints keep them. I am not keeping the clone-and-draw path, because it is exactly what bypasses the overlay. One effect is that the names now appear only once the queued redraw finishes, not at the moment of the click. The test therefore has to wait for earlier redraws, such as the one the marks asked for, to drain before it presses Plot-All. Then it should wait for the label pixels near the harbour, fire Timer_ShouldDrawAisGps, and assert the name is still there.